Two problems with the DataTable conversion helpers. Properties marked with [Sort] are not ordered by the priority users give on the attribute, so multi-key sorts apply keys in the wrong order. Null values with no [DefaultValue] should end up as DBNull.

When the extension builds rows, it computes _DefaultValue by trying the property's value first, then the [DefaultValue] attribute's Value. If both are missing, the trailing "?? null" adds nothing and just yields null. A later step, per its comment, turns a remaining null into DBNull because DataRow does not accept null. Ending the coalescing chain with DBNull.Value expresses that intent in one place. The later null check probably becomes redundant but harmless, and I leave it alone. The edge case is a [DefaultValue(null)] attribute: its Value is null, so the chain still falls through to DBNull.

The sort bug is the real issue. sortableProperties orders the [Sort]-marked properties by SortAttribute.Sorting, which is probably the direction or mode rather than the rank. The fix is to order by Priority so that keys apply in the sequence the user declared. I still need to check how Sorting is used further down for ascending or descending, so that it keeps driving direction only. A test should declare two [Sort] properties whose declaration order differs from their Priority values, and whose Sorting values would give a different order. It should then assert that the result is ordered by the lower-priority key first. A second test should assert that a null property with no default produces DBNull in the row.